The trace output code carries clutter: locals that are declared but never read, and fully qualified type names where a short name would resolve. The code should be tidied so it reads cleanly and builds without unused-variable noise, with no change to what gets written or stored.

In the HTML trace formatter, the method that builds the table computes an int serial from traceEntries[0].Indent and allocates a filteredEntries list, and as far as I can tell nothing afterwards reads either of them. Both are leftovers, so I'll drop them. The StringBuilder and the table markup stay as they are. I'll still confirm that no later part of the method touches those names before deleting them. WritePerformanceTrace spells out System.Web.HttpContext. I'll shorten that to HttpContext, which needs a System.Web using at the top of this file, and I still need to check that it's there.

The same tidy-up carries into neighbouring files. The storage helper should import App.Interceptor.Utility and TraceNet.Utility and call Storage directly. The interceptors should use ParameterInfo unqualified and drop an unused StringBuilder and its System.Text using. For the storage file, I need to check that adding both usings doesn't make Storage or TraceEntry ambiguous. No behaviour changes, so a build should be enough to confirm it.